In RuleCfg, several XML doc comments name parameters that do not exist. FindChildByExecute(string) documents "Name" but takes executeName. RecursiveFindChildByExecute(int) documents "name" but takes executeID. GetTempArgs documents "context" but takes args. This misleads IntelliSense and raises documentation warnings. Also, the two name-based child lookups keep their matches in a list called "node", which reads as a single item. Please make the doc comments match the real parameter names and give those collections a plural name. Behaviour must not change.

Three methods in RuleCfg have param tags that do not match their signatures. FindChildByExecute(string executeName) documents "Name". RecursiveFindChildByExecute(int executeID) documents "name". GetTempArgs(Dictionary<string, object> args, string key) documents "context" next to a correct "key". The compiler probably flags these as mismatched param tags, and tooltips show the wrong names. The fix is to change the tag names to executeName, executeID and args. I keep the existing Chinese summaries as they are, because they still describe what each method does.

FindChildByExecute(string) and the recursive string overload both build a List<RuleCfg> in a local called node. A singular name for a collection makes the recursive version's node.AddRange(...) harder to read. I rename the local to nodes everywhere it is used in both methods. I could rename the methods or change the parameters instead, but those are public and callers elsewhere may use them, including by named arguments. A local rename and doc-tag fixes touch nothing outside these method bodies.

The logic stays exactly the same. The loops over childs, the NodeName.Equals(executeName) test, the GetChildCount() > 0 guard before recursing, and the returned list are all unchanged. No other file needs changes. Existing tests of the lookups should still pass as they are. The only useful extra check is that the build no longer gives documentation warnings for these three methods.